The test helpers work out how many frames the intro video lasts with the same long load-and-divide expression. It is copied into StartMenu and into a window test. Both copies must stay in step, so the count should come from a single place the tests can share.

At present StartMenu sets the game's private vidTime field from an inline expression. It loads the "Intro" Video through game.Content, divides Duration.Ticks by TimeSpan.TicksPerSecond / 60, casts to int and adds one. Another test passes the same expression to Play.Frames so it can step past the intro before checking that isPlaying is false and the pixel is black. If someone adjusts the rounding or the extra frame in one copy, the two will quietly disagree.

I'll pull the expression into a public static method on Play that takes the game and returns the frame count. StartMenu and the other test will both call it. The arithmetic stays exactly the same, including integer division, truncation and the trailing +1. This is only a refactor, so behaviour shouldn't change. The other test then no longer needs its Microsoft.Xna.Framework.Media using. The existing assertions after the intro are not enough to pin the count down.